The invoice form's code is hard to read because of poor names. The method that loads an item's past prices is called GetgetInvoiceBalance, with a doubled "get". Several locals are cryptic or misleading: ssA, x, y, z and oo in the grid tooltip code, g for an account's group code, dd for a caught exception, and nettotal for a value that actually comes from the sum-total editor. I want these renamed to clear, accurate names so the next person can follow the code. Nothing the user sees or does should change.

The form currently calls GetgetInvoiceBalance from three grid focus and row handlers, and that method loads past prices once both an item code and a customer account are chosen. The doubled "get" looks like a typo that was never fixed, and it makes searching for the method awkward. I'm renaming it to GetInvoiceBalance. It is an ordinary private method, not an event handler, so the designer file probably doesn't refer to it. I still need to find every call site by name. At least one other form in the project calls a method with the old name, but since this method is private, those calls are not calls to it.

The totals routine is the most misleading part. It reads textEditSumTot.EditValue into a local called nettotal and then assigns that to SumTot. The comment right below says the net total is worked out separately, either through CalcVatAfterDisc or as total minus discount. Calling the raw sum "nettotal" invites exactly the mix-up that comment warns about, so I'm renaming it to sumtotal. The null check keeps the same three operands: if any editor is empty, all three values stay zero. The Convert.ToDecimal calls also stay as they are.

The account lookup stores accrow["GrpCode"] in a variable named g and compares it with "CASH" and "FINANCIAL" to turn off simpleButtonRecieptAmount. I'm renaming it to grpCode so the comparison reads for itself. The catch block there names its exception dd; I'm changing that to ex, which is the usual convention. The message box title "Receipt action error 1" and the use of the exception's Message stay exactly the same.

The grid tooltip handler is the worst case. ssA holds the item code. x, y and z hold itemsize, itemref and s_price_us, and oo is the per-cell key for the ToolTipControlInfo. I'm renaming these to itemCode, itemSize, itemRef, usPrice and cellKey. The column names passed to GetRowCellValue and to the DataRow indexers are strings and do not change. The format string and the order of its arguments also stay fixed, so the tooltip text is identical. The key is still built from rowHandle and the column's FieldName, so the tooltip still refreshes when the mouse moves to another cell. I'm not touching how a missing item row is handled there; that is a separate matter from naming.

I could fix these names one at a time as I touch nearby code. But doing them together keeps the history clean: the whole change is a rename, with no logic mixed in. I'll use the IDE's symbol rename rather than text replace, because short names like x, g or dd also occur inside other identifiers and strings. Each one needs to change only in its own scope. The related renames in the sibling forms are probably best done at the same time, since they share the typo and the calling pattern. The MenuImage field and the clearer save handler name are examples.

There is no behaviour to pin down beyond "unchanged". The project must compile with no leftover reference to GetgetInvoiceBalance anywhere. Selecting a grid row should still load past prices for the item and customer. The totals should come out the same with and without VAT, and should fall back to zero when any of the three editors is empty. Hovering a cell should show the same item code, size, reference and dollar price text as before. Cash and financial accounts should still disable the receipt button.